RestoreManager compares the current language against LanguageMgr.LANGUAGE_TYPE.KO. Other screens compare against other spellings of Korean: KOREA, KOREAN, LANGUAGE_KR, a separate LanguageCodeType.KOR, and even an AndroidPluginManager enum. Because the checks do not agree on one name, the Korean branches cannot be trusted to compile or to match. Korean players should reliably get the Korean saving sprite, restore animation and restore-complete sprite. Everyone else should still fall back to the English assets.

RestoreManager has three places that branch on Korean. showClosePopup picks ui_saving_kr or ui_saving_en. runRestoreText plays restore_kr or restore_en. The completion step sets ui_restore_kr_complete or ui_restore_en_complete. Each one compares Singleton<LanguageMgr>.Instance.LanguageType with LanguageMgr.LANGUAGE_TYPE.KO. Elsewhere in the project the same idea is written several ways. Some checks use LANGUAGE_TYPE.KOREA or KOREAN, and CharacterShopManager uses LANGUAGE_KR. CollectionManager and ConnectVerificationManager use a different enum, LanguageCodeType.KOR, and Setup uses AndroidPluginManager.LANGUAGE_TYPE.Korean. Those names cannot all be members of the enum the property returns.

I am settling every Korean check on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. That matches the LANGUAGE_ prefix already used for LANGUAGE_CHINESE_SCH, LANGUAGE_CHINESE_TCH and LANGUAGE_JAPANESE in CharacterShopManager. It is better than keeping one of the short forms, or keeping LanguageCodeType, because one type and one naming scheme leave no room for drift. In this file only the enum member changes. The else branches still send every non-Korean language to the English assets, and the sprite and animation names stay the same.

The sibling files need the same rename. Their other enum renames, such as MODE_ID and PET_ID, still need a check that the members exist. I also need to confirm the enum really defines LANGUAGE_KOREAN and that no stale spelling remains. A test should set LanguageType to LANGUAGE_KOREAN and assert the _kr sprite and animation names. It should then set another language and assert the _en fallbacks.